The worksheet data class names two of its accessors after things they do not hold. The one that returns the merged-cell regions is called a "shape set", and the one that returns the last used column index is named after the default row height. Every exporter and layout routine that reads them is misleading to maintain. Rename these accessors to match what they actually return, with no change in behaviour.

In the worksheet data class, `GetShapeSet` returns the region list backing the merged cells. The data shows this: `PrepareMergedRanges` consumes it, column deletion calls `SubtractSpans` on it, and range copies move regions with it. Likewise `ResolveDefaultRowHeight(short fallback)` returns a stored column index, or the fallback when that index is negative. Callers assign the result to `lastColumn` or `extent.ColumnEnd`, and column deletion decrements the stored value by `count` when it is at or beyond the deleted column. That is last-column bookkeeping, not a row height. I rename the accessors to `GetMergedRegions` and `GetLastColumnIndexOrDefault`, and align the backing fields and the plain getter/setter pair to match. I leave the bodies untouched, so behaviour cannot shift. The stale comment about "no default" inside the fallback method probably deserves rewording too.

These are internal names, so a rename is cheaper than adding wrapper aliases that keep the wrong names alive. Every call site has to move with it: in this file the three `GetShapeSet` uses in the row, column and merged-range paths plus `FindLastColumn`, and the same pattern in the XML exporter, table layout, the decoder and the hyperlink code. I still need to search the rest of the project for leftovers. Tests should confirm export output is unchanged, in particular the last column with a negative stored index (fallback 0) and merged-region extents after deleting columns.